The percentage commission comes out wrong when the document header has a second discount (Sco2). The gross-up that rebuilds the pre-discount amount treats that discount as if it were already in the row amount, so Prov1 is overstated. The commission should be computed on the true undiscounted base.

The current code rebuilds the pre-discount base for the percentage commission by dividing imp back out in reverse order. First comes docScoComm, then docSco2, then docSco1, then the row discounts rigSco6, rigSco5 and so on. The header's Sco2 is not part of the row Imp, though. Undoing it therefore inflates the base by an extra factor of 100/(100 − docSco2), and every commission on a document with a nonzero Sco2 comes out too high. When docSco2 is zero the step is harmless, which is probably why it has gone unnoticed.

The fix is to drop the docSco2 gross-up and leave the other steps alone. I also need to reword the comment: it should say that only the discounts Imp actually holds are undone, and that the header's Sco2 is not one of them. Keeping the worked example in the comment still makes sense.

Whether Sco2 gets applied somewhere else, such as a header total, probably needs a check, so that it is not simply lost. A test should cover a row with docSco2 set and assert that the commission equals Prov1 times the amount with only Sco1, the row discounts and docScoComm undone. It should also confirm that the result is unchanged when docSco2 is zero.